In LearningManager, two of the bonus fields for built functionalities break the capitalization pattern that their siblings use. One is the buffer-strips bonus, spelled with a lowercase "bonus". The other is the intensive-agriculture bonus, spelled with a lowercase "built". The names should match the neighbouring fields so they are easy to find and read. This is part of a wider naming cleanup, and scoring behaviour must stay exactly the same.

The neighbouring bonus fields all follow the XBuiltBonus pattern, for example HydroElectricityBuiltBonus, AmenagedRiverBuiltBonus and BioAgricultureBuiltBonus. Two fields don't. BufferStripsBuiltbonus has a lowercase "b" in "bonus", and IntensiveAgriculturebuiltBonus has a lowercase "b" in "built". Each one is read in only two places, both inside its own built check. Those reads add the bonus to TotalManagerScript.ScorePoints and to FonctionnalitePoints. Someone searching for "BuiltBonus" would miss these two, which is the whole motivation here. Other files in this cleanup are also getting clearer local and parameter names.

I'm renaming the two declarations and the four reads, and leaving the values at 1000. Both fields are private, so nothing outside this class can refer to them. They are also plain ints and not serialized, so renaming them shouldn't lose any inspector data. Still, I want to grep for the old spellings to catch anything reflective or string-based. The logic doesn't change: UsedFonctionnalite and TotalFonctionnalite still increment exactly as before. A test should check that building buffer strips or intensive agriculture still adds 1000 to both ScorePoints and FonctionnalitePoints. In practice, a successful compile with no leftover references is the main check.